The pay table display code is hard to read and easy to misuse. In `VPPayTable.fillTable`, the parameter names do not match what the values mean. The one called `hits` is the number of marked spots, `marked` is the number of hits, `bonus` is the bet multiplier and `bet` is the bonus multiplier. The two methods on `VP_paytable` that load the payout rules also have unclear names. I want every name to say what the value or method really is, with no change to payouts or display.

Today `fillTable` takes `(hits, marked, bonus, bet)`, but the body uses them crosswise. The first argument goes into the "MARKED" label, into `getWinForRowHits` as the row, and into the `< 2` check that hides rows. The second argument goes into the "HIT" label, blanks it when it is zero, and is compared with `a` to mark the winning row in red. The third argument scales `won` per bet. The fourth goes into the "BONUS X" text, is hidden when it equals 1, and multiplies both the shown win and `yield`. So the arithmetic is right and only the names lie. Anyone reading or calling this code will read them wrong. The rule loaders `GOogle_Hack` and `iOS_Magic` are just as unclear about what they do.

I'll rename the parameters by what they mean, `(marked, hits, bets, bonus)`, and keep the argument order. Each position still carries the same meaning as before, so callers that pass arguments by position keep working without change. Swapping the order to fit the old names would mean editing every call site and could easily swap two `long` values with no compiler error. I'll also rename the loaders to `setGoogleRules` and `setIosRules` and update their callers, including the constructor here and the draw test. Any caller that uses C# named arguments against the old parameter names would break or bind wrongly, so I still need to search for those.

Since this is meant to change no behaviour, the existing test that computes the win from `getWinForRowHits(10, hits)` times bet and egg bonus should pass with only its loader call renamed. A useful extra test would call `fillTable` with distinct values for each argument. It should check that the labels show the marked count, the hit count and "BONUS X", and that the returned amount equals the row win times bets times bonus.